The invoices list page stores a reference to every MudBlazor component it renders right after closing it. That covers the header text, the search grid and its items, the progress bar, the table, each header and data cell, the status chip, the view button and the no-records text. None of these references looks needed: the page never calls into those components. The extra bookkeeping clutters the render code and makes it harder to read and keep consistent with the other list pages. The page should render exactly as it does now, with no per-component references kept.

After each `CloseComponent()`, the render method assigns a builder's `LastComponent`, cast to the concrete MudBlazor type, into a field named `__MudBlazorN`. The numbers run from 1 to 25: `MudText`, `MudGrid`, `MudItem`, `MudTextField<string>`, `MudButton`, `MudProgressLinear`, `MudTable<PridaNor.Domain.Entities.Invoice>`, the seven `MudTh` header cells, the `MudTd` row cells, `MudChip<string>`, `MudIconButton`, and the `MudText` in the no-records content. These assignments happen at three builder depths (`__builder`, `__builder2`, `__builder3`). Some of the ones at the deeper levels run once per row, inside `RowTemplate`. That means a field like `__MudBlazor16` is overwritten for every invoice, and at most it ends up holding whichever row rendered last.

That is the main reason I doubt these fields are read anywhere. A reference to "the last row's Td" has no clear use, and nothing in the render code uses them. My guess is they mirror a component-reference pattern that the page never relied on. Before deleting them I still need to search the page's code section and any partial class for reads of `__MudBlazor` fields. If anything does use one, that use needs a real `@ref` instead.

The fix is simply to drop every one of these assignments and leave the open, parameter and close calls alone. Sequence numbers, parameter names and values, the `#line default` / `#line hidden` pragmas, and the comments about `ValueChanged` and the `Href` built from `context.Id` all stay as they are. The rendered tree should not change at all. I also considered keeping only the table reference, in case someone wants to reload or reset paging later. Nothing needs that today, and it would still be the only one of its kind, so I'm removing all of them. The related pages are being moved off the `TypeInference.CreateMud...` helpers onto explicit `OpenComponent` / `AddComponentParameter` / `CloseComponent` calls with no component capture. This page will then follow the same style.

Next I need to deal with the field declarations. If the `__MudBlazorN` fields are declared elsewhere in this file, they become write-never or unused after this. That will at least produce compiler warnings, and could break the build under warnings-as-errors. I'll remove them together with the assignments. I also need to check whether anything expects these fields by name. Probably nothing does.

On edge cases: the loading branch only renders the `MudProgressLinear`, and the table branch renders the `MudTable`. Neither branch depended on the captured fields, so switching between them still behaves the same. The `MudTable` still gets `Loading` from `_loading`, as the related page's comment notes. That flag remains effectively always false when the table renders, and I'm leaving it alone because it is outside this change. An empty `FilteredInvoices` still shows the no-records `MudText`. The search box's `ValueChanged` still writes `_searchString`, and the resulting re-render still re-evaluates `FilteredInvoices`.

A component test, for example with bUnit, should render the page with a few invoices. It should check that the header cells, the per-row invoice number, contact name (or the dash fallback), the dates formatted `dd/MM/yyyy`, the total formatted `N2`, the status chip, and the view link to `/invoices/{Id}` all appear. It should then enter a search term and confirm the rows filter. Finally, it should render with no invoices and confirm the no-records text shows. The build itself should come out clean, with no new unused-field warnings.